Across the versioned upgrade extensions, several small conversion helpers build an object, assign it to a throwaway local variable and immediately return that variable. Each helper also names the temporary differently. This is noise in code people read often when tracing migrations. The helpers should read as plain, uniform one-step conversions with behaviour unchanged.

In the V1-to-V2 extensions, the private ToV2 helper for Settings.DataPoint constructs a V2 DataPoint from Location, stores it in a local named ret, and returns it. The ToV2 helper for SpringSupportCondition does the same with SpringStiffness. Nothing is done with the local between assignment and return, so it adds nothing. The sibling converters in the other version folders follow the same pattern under names like dp, v3DataPoint, productModel and dataPoint_v9, some using target-typed new. I want every one of them to return the constructed object directly and consistently.

I'm keeping this to inlining the return. I'm not collapsing the helpers into expression-bodied members, so the style matches the neighbouring methods in each file and the XML doc comments stay in place. The constructor arguments are untouched, so outputs are identical. Existing migration tests should keep passing unchanged. A round-trip test confirming that Location and SpringStiffness carry through each version step would cover these helpers if one doesn't already exist.